Adding a comment from the annotation tile opens the element's dialog. When the user presses OK, the dialog's listener looks up the element it edits in the annotation handler's list, but that list does not yet contain the new element. The OK step, which swaps a font that can't show the text, then has nothing to work on. The list must already hold the new element when OK is pressed.

The handler's list is probably filled from data-model notifications. The engine holds those back while a plain transaction is open by raising m_iDeferDepth. A group transaction, which a dialog uses, does not raise the depth, but it also does not lower it. So when the dialog runs inside a plain transaction, probably the one around NewAnnotationElement, the new element's notification stays held until that outer transaction closes, which is after OK. The fix is for a group transaction to deliver what is held when it opens. On open it saves m_iDeferDepth in the log's HeldDepth, sets the depth to zero and flushes. On close it adds the saved depth back, so the enclosing plain transaction keeps deferring after the dialog ends, and nesting still balances.

That fix would break Write, which opens a group transaction just to set one value. It would then flush whatever an enclosing transaction holds back, so Write has to open a plain transaction instead. Its abort-on-refusal behaviour is unchanged. The test should capture, inside the dialog callback, the element at the handler's selected index and assert that its Text is "DRAFT". The existing checks after OK and after reopening stay as they are.